The vector type in the maths utilities has no way to offset X, Y and Z by one scalar, or to scale each axis by a different factor taken from another vector. Callers need both, for example to stretch a position per axis or shift it evenly. W should stay untouched, as it does for the existing operations.

Today Vector3D has a component-wise Sub(Vector3D) that keeps W from this vector, and a Multiply(float) that scales X, Y and Z by one scalar and keeps W. There is probably also an Add(Vector3D). What is missing is a scalar add and a per-axis scale. New game code, such as the outfield and particle work, probably needs to shift a point evenly or stretch it per axis, for instance the boundary ellipse with different width and height. Without these, callers have to build a new vector by hand each time.

I'll add Add(float) and Multiply(Vector3D) next to the existing overloads, so they follow the same rule: each returns a new vector and keeps this vector's w. Overloading keeps call sites reading naturally. The argument's W is ignored in Multiply(Vector3D), and the doc comment should say so. A test should check that each component is right, that W comes from the receiver, and that the original vector is left unchanged.